The landing arena's skeletons currently appear right around the player's start, all at once. That makes the first wave impossible to play by hand: the hero cannot walk, draw the sword and fight them one at a time. Skeletons should arrive one by one from the arena's sides, at some distance from the start and away from the escape point, so the first wave can actually be fought through real input.

Right now ArenaSpounPoints holds three points close together, at x between -0.55 and -0.3 and z between 0.9 and 1.2. That is essentially on top of the hero's start, so a skeleton bought for two wave points lands next to the player before the sword is drawn. I keep the list data-driven, with the same EnemySettings for CrewPrefabSkel and CostPoints of 2, and only move the points. I use four spread points, at (-0.43, 1.47), (-1.13, 1.07), (-0.43, 2.07) and (-1.73, 1.07), all at height 0.03. The comment says they sit 0.4 to 1.3 from the start, on the sides away from the escape point. I avoid adding spawn delays or special first-wave logic in the arena code, because spacing alone should stagger arrivals, since the farther ones take longer to walk in. Whether the arena cycles or picks among the points still needs a look, to be sure four points cover a wave's count.

The test should play wave one for real. It holds W for several frames and checks that the hero moved. Then it alternates strike and block through SetUISignal until PointsTotal is no longer zero, with a bounded loop so a failure cannot hang, and checks that it equals GetPointsForWave(1). Supporting this, the harness's key command takes an optional frame count, and holding stops if the application quits.